In the minigame awards step, the array returned by sorting the scores is called `otherScores`. That name is misleading, because the array holds each player's finishing place and is used to pick that player's prize sprite. It should be renamed so the awards logic is easy to read, and its behaviour must stay exactly the same.

When `Time.time` passes `lastShotTime + endTimeOffset`, the awards step calls `ToolsX.GetSortOrder(scores)` and stores the result in `otherScores`. The loop then uses `otherScores[h]` as the index into `prizeSprites` for each player whose score is `>= 0`. Players with a negative score get sprite index 4. So the array is not a second set of scores at all. It maps each player index to a placement. The name suggests otherwise and makes the prize lookup look wrong at first glance. I'm renaming it to `places`.

This is a rename of one local variable. It's declared in the awards branch and, as far as I can tell, used only in the loop right below it. Nothing outside that block should need to change. Whether `GetSortOrder` really returns zero-based places that line up with the `prizeSprites` order is worth checking against `ToolsX`, but I'm leaving that alone here. No behaviour changes, so any existing test of the award sprite assignment should pass as it does now.